The shared names in the licensing, about-box and update library have been renamed so they read plainly to people who are not licensing specialists. Registry's About host still uses the old parameter names, so it no longer builds against the library. It needs to follow the new names while still showing the same edition, term, licensee and check dates, and activating exactly as it does now.

RegistryAbout builds an AboutLicense with named arguments: LicenseTier, Scope, Licensee, ActivationKey, Ends, LicenseLines, Checked and CheckDue, followed by a positional problem. When the user activates, it calls license.ActivateAsync with fingerprint, clientName and clientKind. The record's members and the method's parameters now use clearer names, so every one of these named arguments fails to compile. The fix is to rename each argument, not to change any value. Edition still falls back to "Free" when the license is not valid. The Term text keeps its three cases: an expiry date, updates until a date, or free with updates. LastChecked and NextCheck still come from check. Activation still passes a null machine name, the Windows user name and "window".

I am keeping named arguments rather than switching to positional ones. Several of these parameters are strings or nullable dates of the same type, so a later reorder would otherwise swap them without any compile error. I am also naming problem as Note, so the whole call reads consistently. The Shown hook still gets the finished record.

Other callers follow the same renames. MainForm moves to the new UpdateStep, Hive and RegType member names and to Look(automatic:), and other hosts probably need a look too. A test should check that the about record carries the expected values under the new member names, and that activation passes the user name and "window".